Clean up the redundant numeric casts across the analysis code. In this file, the `default` branch of the `Threshold` switch spells out `(int)(1)` for a value that is already an integer literal. That noise makes the FFT overlap logic harder to read, and the behaviour must not change.

Both copies of the switch that pick `Threshold` from `CP[Num].FFTSize` end in `default: Threshold = (int)(1); break;`. The literal 1 is already an int, so the cast does nothing. It is just clutter next to the cases that really do need `(int)` to truncate `Math.Pow` results. The other analysis code is getting the same treatment: casts are dropped where C#'s implicit conversion already gives the same result, such as a double divided by an int.

I'll write `Threshold = 1` in both places and leave the `Math.Pow` casts alone, because those convert a double and matter. The two switches are duplicates. Folding them into a shared helper would be a larger refactor than this cleanup calls for, so I'll edit each one the same way. The compiled result should be identical, so no new test is needed. Any existing check that `AnalyzeIndex` advances by 1 for unrecognised overlap settings should still pass unchanged.